The activity code still lives under the old Lanvania namespaces, while the shared interface and activities assemblies are moving to the Imagine root namespace. The FireBall activity needs to follow that move so it keeps compiling and resolving its framework types alongside the other activities.

Right now the FireBall activity declares itself in Lanvania.Activities.FireBall. It pulls in Lanvania.Activities.Framework and the Lanvania.Interface sub-namespaces: Enum, Event, Framework, Manager, Sprites, Static and Attributes. The shared interface types are being renamed to the Imagine root, and the other activities (WordWarehouse, WordMaze, SyllableDrop and so on) are moving with them. Once that happens these usings will point at namespaces that no longer exist. Attributes like ProductFeature and ActivityVisibility would then fail to resolve.

The fix is a straight rename of the root segment in each using and in the namespace declaration. I keep the sub-namespace structure and the QuaviTix imports, including the Color alias, as they are. I considered aliasing the old names, but that would leave the split in place.

Anything that refers to FireBall by its fully qualified name, such as reflection-based activity lookup or serialized type names, probably needs a look. The build itself is the main test. A check that activity discovery still finds FireBall by its attributes would also help.